The property-grid editor for message recipients opens a modal recipients dialog and never releases it once the dialog closes. The form's window resources then pile up each time a user edits recipients. Each dialog should be cleaned up promptly once it closes.

The editor creates a RecipientsForm, calls LoadControl with the config, host, address collection and SearchController.ResourceType.Call, and shows it modally against infoGridAdapter.Config. After that the form reference just goes out of scope. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read results from it afterwards. So the form and its child controls hang on until the finalizer runs, and that happens each time the editor is invoked.

I'll wrap the form in a using block around LoadControl and ShowDialog. Then it is disposed even if LoadControl throws or the dialog throws. The re-init of addresses via HostObject.Init and the return stay outside the block. They only touch the addresses object, which the form edits in place, so it is probably not owned by the form. I should still confirm RecipientsForm's Dispose doesn't tear down the shared collection. A test should check that the returned addresses still hold the user's edits after the form is disposed.